Three test classes (lobby, reward, economy) each define their own helper that starts the game and waits into the lobby, and the copies have drifted apart. One always clicks the wheel's quit button, one checks first, and one never closes the wheel. I want a single shared way to reach the lobby, so that tests behave the same and can still choose to leave the daily wheel open.

Today LobbyTests, RewardTests and EconomyTests each have a private Lobby. All three call TestGame.Start and run "wait 6". LobbyTests closes the wheel only when GetCurrentHTTPUIType is LuckDraw, and it takes a dataDir. RewardTests takes closeWheel but clicks LuckDraw/Button_Quit without checking, and it cannot pass a dataDir. EconomyTests never closes the wheel. So a fix to one copy does not reach the others, and a wheel that does not appear, as when the player has already spun today, would probably break the RewardTests click.

I'll put one Lobby(dataDir, closeWheel) in TestGame that joins the two parameters. It clicks quit only when closeWheel is set and the current UI is LuckDraw, and it reads UIMainController.GetInstance() directly because it cannot rely on any helper a test class has. The three classes then drop their copies and add using static TestGame, so calls like Lobby() and Lobby(closeWheel: false) keep compiling. One thing to check is that EconomyTests now gets the wheel closed, which is a change in behaviour. Its assertions need a look to confirm none depend on the wheel being open. Tests should cover both a fresh start with the wheel closed and the closeWheel: false path with the wheel left showing.